In the text translation utility, several local variables carry placeholder names that say nothing about what they hold. Examples are a numbered copy of the input string in the translation lookup and a numbered copy of a table row in the code that builds variant rows. These names make the lookup and table-building code harder to read and review. The wanted outcome is that these locals have names describing their role, and that translation behaviour stays exactly as it is. This is part of a wider naming cleanup across the codebase.

In `_translateText`, the incoming string is copied into a local `text2`. If it starts with "<po=" and a '>' follows, the prefix up to and including that '>' goes into `macro`, and `text2` is cut down to the rest. The length of `text2` picks a bucket in `textTable_`, and later in `builtInTextTable_`. Each row's first column is compared against `text2`. After that, `text2` goes through `TranslateSoftLabel`, and `macro` is put back in front of it if one was found. The name `text2` hides the fact that this is the message body with the position macro taken off. That is the very thing a reader needs to know to see why lookups key on its length and not on the raw input's length.

Earlier, in the table-building loop, two branches each copy the original row into `table2`. Each then overwrites column 0 with the converted text and appends the copy to `tableArray`. One branch runs after the first conversion step, and the other after the U+FF5E-to-U+301C replacement. Each branch adds a row only when the conversion changed the string. The copy is an alternate lookup row that shares its translation columns with the source row. So a name that says it is a variant row fits better than a numbered "table".

I want a pure rename, not a restructure such as pulling the duplicated copy-and-add block into a helper. A helper would be a fair follow-up, but mixing the two makes the review harder. Both `table2` declarations sit inside separate `if` blocks, so giving both the same new name keeps them properly scoped with no clash. In `_translateText` every use has to move together: the StartsWith check, the IndexOf call, both Substring calls, the length, both Equals comparisons, the soft-label call and both returns. If any use is missed, the build fails or the old name is left stranded. Other files in this cleanup rename their own locals, such as `@char`, `@object` and `y2`, independently. Nothing here depends on them.

No behaviour should change, so the tests should check that nothing moved. A "<po=...>"-prefixed string still keeps its macro prefix on output, and its body is still matched by the body's length. An input containing U+301C still matches a table entry written with U+FF5E. Strings whose length is at or beyond the table size still fall through to `TranslateSoftLabel`.